When content is swapped out, the old content should fade out before it is removed. Today, in one path the old element has "is-removing" taken away instead of applied, and in the spinner path it is never applied at all. Both paths should mark outgoing content consistently so the fade-out transition actually plays.

In both places the old content is handed off through `_previousContent`, loses "is-shown", and is detached from its parent later in a `window.setTimeout` callback. In the first spot the code calls `classList.remove("is-removing")`, which is almost certainly a typo for `add`, because the class is never set anywhere nearby. The spinner path skips the class entirely. A comment there even says it "leaves is-removing on the old content", which the code does not do. As a result, whatever styling hangs off "is-removing" never applies in either path, and the outgoing element probably just loses its shown state until the timeout removes it.

The fix is to add "is-removing" right after removing "is-shown" in both paths, and to drop the misleading comment. The existing `parentNode != null` guard still covers content that was already detached. A test should check that after a swap the old element carries "is-removing" and not "is-shown" until the timeout removes it, for both the normal and the spinner paths. I should also confirm the stylesheet actually defines a transition for "is-removing".